The configuration reader ignores several values that the rest of the system now writes or documents. A theme saved as "Silver" is not recognised, because only the misspelled "Sliver" is accepted. The directory settings for the temp, work and log folders accept only "setDefault" and "Customize", not the synonyms "DefaultConfig" and "SelfUserConfig". The restart type "ChangeModel" and the start type "TrayStart" are dropped. The data-filter builder also still refers to the old "ALL" open-type member. Every value that the enums define should be read back faithfully, so that saved settings survive a restart.

Each getter in this class loops over the key/value pairs that come back from the config file. It switches on one.value with exact, case-sensitive string cases and assigns the matching enum member. Anything unmatched falls to a default branch that does nothing. The theme switch knows "Sliver" but not "Silver". The three directory-type switches, for temp, work and log, know only "setDefault" and "Customize". The restart switch stops at "RefreshWithNewLayout", and the start switch stops at "CloseSplashScreen". Meanwhile the shared enums now define Silver as an alias of Sliver, DefaultConfig and SelfUserConfig as aliases of setDefault and Customize, and the new members ChangeModel and TrayStart. The open-type enum now spells its catch-all member All, not ALL. When a setter writes one of these newer names, the next read silently ignores it.

The smallest fix is to add extra case labels to the switches that already exist. Silver maps to ThemeType.Sliver. DefaultConfig maps to setDefault and SelfUserConfig maps to Customize, in all three directory getters. ChangeModel and TrayStart each get their own case. I considered switching to Enum.Parse, but that would accept any member name and change how unknown text is handled. The explicit cases keep the current rule that unrecognised text is ignored, and they keep the case-sensitive matching. Because the aliases share underlying values, writing the canonical member is enough. ToString on an aliased value may return either name, so the reader has to accept both. The comment in the temp-directory getter that lists the recognised texts needs updating to name all four.

In the data-filter builder, the skip condition compares against TypeCanbeOpened.ALL, which no longer exists. I rename it to All, along with its comment. The all-files pair is still appended once at the end, so skipping All in the loop keeps it from appearing twice. Whether other files still reference ALL or the old names needs a separate check.

Tests should write each new spelling to a config file and read it back. "Silver" should give Sliver. "DefaultConfig" and "SelfUserConfig" should give setDefault and Customize in each of the three getters. "ChangeModel" and "TrayStart" should give their members. The original spellings should still work. Lower-case variants should still not match. The filter string should contain the all-files pattern exactly once.